The COM wrapper classes and interfaces in the CALLERA interop layer pass raw numeric casts to their TypeLibType, ClassInterface and InterfaceType attributes. Readers must decode those numbers to learn what each attribute means. Replace them with the named enum values that carry the same meaning, so the declarations read clearly without changing COM behaviour.

EPIFingerprintClass is declared with TypeLibType((short) 2). That short overload takes a raw flags value, and 2 is TypeLibTypeFlags.FCanCreate, so writing the enum member keeps the same meaning and makes it readable. Its ClassInterface already uses ClassInterfaceType.None, so the TypeLibType argument is the only change in this file. The same pattern runs through the sibling wrappers. In those files, ClassInterface((short) 0) becomes ClassInterfaceType.None. TypeLibType 256 becomes FOleAutomation, and InterfaceType 1 becomes InterfaceIsIUnknown. A doc comment that mentions the numbers gets reworded to use the names too.

I keep the change to a rename of constants. Each enum value must map to the same underlying number, so the attribute values should stay identical. Where a value is a combination with no single enum name, such as the 0x26 on EPIPrintManagerClass, I leave it as it is rather than build an OR expression. A check would compare attribute values through reflection before and after and confirm they are equal.